The device settings screen no longer builds against the current core library. The core measurement types used to live in separate namespaces, and the degaussing modes had different names. The core now exposes them as nested types of a single Measurement class, and the modes are named None, Standard and EDF. The screen also has to appear inside the main container's content frame, like the other fragments. The Off, On and ED buttons should still each store exactly one degaussing mode, unchanged in meaning.

Right now DeviceSettingView imports BearingChecker.Core.WlsCore.Measurement and BearingChecker.Core.WlsCore.Signal as namespaces. It also assigns DefaultFactorType.Off, Auto and ED3000 from the three toggle buttons' click handlers. The core moved these types into nested members of a Measurement class. Other new Android code already reaches them with a static using, for example DroidAccelerometer with OnReceiveLocalAccelerometer and SettingsInit. So I replace the two namespace imports with a static using of BearingChecker.Core.WlsCore.Measurement. I map Off to None, Auto to Standard, and ED3000 to EDF, and I update the comment that lists the three values. The mapping is one to one by button position. Still, I want to check in the core enum that Standard really means automatic degaussing and EDF the ED device mode, not just rely on the order. I also want to confirm that nothing from the old Signal namespace is still used here.

The second need is presentation. The new DroidPresenter puts a view model in the container's frame only if FragmentTypeLookup finds a non-abstract MvxFragment<T> that carries MvxFragmentPresentationAttribute. Without that attribute, DeviceSettingViewModel would fall through to the activity path, and there is no activity for it. So I add MvxFragmentPresentation with typeof(MainContainerViewModel), Resource.Id.content_frame and true, following the pattern for fragments. That also means adding the using for MvvmCross.Droid.Views.Attributes. The lookup builds its dictionary with ToDictionary keyed by view model type, so constructing the lookup throws at run time if two fragments claim the same view model. That needs a check too.

A test should navigate to DeviceSettingViewModel and assert that the fragment lands in content_frame. It should also tap each degaussing button and assert that ViewModel.DefaultFactor becomes None, Standard or EDF, and that only the tapped button stays toggled.